Clearing the shape picture on a shaper that is enabled and attached to a form currently throws, and by then the form's background image has already been swapped. Setting the picture to null should be allowed. Turning shaping off should return the form to a normal rectangular window.

In the ShapePicture setter, when the shaper is enabled and has a parent, the new size is built from value.Width and value.Height plus the frame extents iw and ih. A null value is dereferenced there and throws, after the parent's background image has already been replaced. The simplest fix is to keep m_sizeForm when the picture is null, so the saved size is stored back unchanged. I prefer that over rejecting null earlier, because clearing the picture is a reasonable thing to do. The unshape branch has a related problem. It restores m_styleForm and m_sizeForm but leaves f.Region as it was, so the form stays clipped to the old shape. I'll set f.Region to null there.

The existing test should go on to re-enable shaping and then assign a null picture. It should check that this does not throw, that the border style is still Sizable, and that ShapePicture reads back as null.